The reliable (TCP) socket cannot take part in a real connection. Binding it to its reliable port does nothing, so nothing listens there and no peer can connect. Waiting for data starts nothing. The handshake and packets are sent as if the socket were connectionless, addressed to an endpoint. Two reliable sockets, one listening and one connecting, should complete the handshake and pass packets both ways, because reliable messages between host and phone depend on it.

Today the reliable socket inherits from the UDP-based UnreliableSocket. Its BindSocket and BeginWaitingForData have empty bodies. AcceptConnection calls EndConnect, even though nothing ever began an accept. The handshake in SocketConnected and each packet send go through SendTo with the reliable endpoint, which is datagram-style use of a stream socket. Init also sets DontLinger and Debug through raw socket options. Debug is probably just noise, and setting LingerState to a disabled LingerOption states the no-linger intent through the typed property.

The fix follows TCP. BindSocket binds to the reliable port on IPAddress.Any and listens with a backlog of 1, since one peer per socket is expected. BeginWaitingForData starts BeginAccept only while the socket is not connected, so an already-connected socket never starts a second accept. AcceptConnection ends the accept and wraps the accepted socket in a NetworkStream that owns it. Only then does it mark the socket connected and start the read thread. A listening socket cannot send, so the handshake and packets go out through stream.Socket, the accepted connection. I keep one path for both roles, not special-casing SendTo per side. The catch on SocketException stays in place.

One thing to check: the outgoing ConnectSocket path must also set up stream before SocketConnected sends the handshake, or that send will fail. The read loop in WaitForData should read from the same stream. A test should create a host and a phone ReliableSocket and bind and listen on one. It should connect the other, wait for both listeners to report connected, and confirm the handshake and a sent packet arrive intact.